The doc comment on PaymentPanelStatus.BypassBlocked calls the thing it guards the "'no amend' switch". That name does not match the control it describes, which lets a guest through without paying. Anyone reading the record can misunderstand what the field reports. The comment should name the real control in plain words.

PaymentPanelStatus carries what the payment panel shows: whether codes are enabled, the codes with their usage counts, CodesBlocked, and BypassBlocked. The XML comment for BypassBlocked says it describes what stops the "'no amend' switch" from working. That wording is misleading. The field is about the bypass that lets a guest through without paying, and "no amend" suggests something about editing a sale. I'm rewording the param doc to name that button directly and keeping "as the panel wants it shown", since the text is still display-ready.

This is documentation only. The record's shape, names and behaviour stay the same, so serialization and callers are unaffected. Renaming the property to match would break the wire contract, so I'm not doing that. The BoothStatus comment on JalleDor is being sharpened in the same spirit. Any other place that still says "no amend" probably deserves a look, but no test is needed for a comment.